When the file logger's path has a placeholder in a directory segment, such as DIR/{App}/app.log, the directory gets created with the literal "{App}" in its name. The log still lands in the resolved folder, but that folder is never created. Directories should be created from the resolved path, with no stray placeholder folders.

Today LogFilePath adjusts the "file" parameter against AppDomain.CurrentDomain.BaseDirectory and takes the directory name from that unresolved string. It creates that directory if missing, and only afterwards calls vResolve with LogManager.ExtendedProperties to build _filePath. When the placeholder sits in the file name, as in sub/{App}.log, this works. When it sits in a directory segment, the created folder is literally "{App}" and the real target folder for the resolved path probably never exists, so the write fails or goes nowhere.

I'll resolve placeholders right after adjusting the path and before calling Path.GetDirectoryName. The same resolved string then drives both directory creation and _filePath. The summary comment needs updating to match the new order. A test should configure a placeholder inside a directory segment, then assert that the literal {App} folder does not exist and that the log appears under the resolved folder name.